The conditional entropy period method relies on helpers with unclear names (phase, CD_Min, CD_Max), which makes its phase folding and magnitude normalization hard to follow. It should use clearly named equivalents, with identical periodograms, matching the cleanup done across the other period methods.

For each trial frequency f, the loop over 0 to BigN folds every observation by taking the fractional part of jd * f into tempscal. It also tracks the smallest and largest magnitude in mincount and maxcount, so that it can then normalize by maxcount - mincount. The arithmetic is fine; the problem is that phase, CD_Min and CD_Max say little about what they do. So I switch the calls to Frac, Minimum and Maximum. I keep the single-argument form, the fractional part of the product, rather than the two-argument CalculatePhase used in Lafler–Kinman. That way the expression stays exactly as it is.

Before swapping, I still need to check that Frac treats negative or very large products the same way phase did. I also need to confirm that Minimum and Maximum accept and return Doubles, so that the starting values of mincount and maxcount behave as before. A test should run the method over a fixed frequency grid and pin down that the entropy values and the best period are identical to today's output.